On the paid work report screen, the Save button does not follow its enabled state. It does not become enabled once the declaration text finishes loading. It also stays tappable while a save is already running, so a user can submit the same report twice. The button should enable and disable exactly when the view model says saving is allowed.

At the moment `TouchSavePaidWorkCommand` is an expression-bodied getter that builds a new `Command` every time it is read. Its can-execute delegate reads `SaveCommandEnabled`, but nothing ever tells the bound button to re-query it. So when `SaveCommandEnabled` flips to true after the declaration text loads, the UI keeps whatever state it got at binding time. It also misses the flip to false at the start of `SavePaidWork` and the flip back to true once the save finishes, fails or is declined. Raising `ChangeCanExecute` on a throwaway instance would do nothing, because the button holds a different instance.

I'll back the property with a lazily created `_touchSavePaidWorkCommand` field so the binding and the view model share one `Command`. Then I'll call `ChangeCanExecute` right after each assignment to `SaveCommandEnabled`: after the declaration loads, when saving begins, and where it is re-enabled. I use the null-conditional call because the field may still be null if the getter hasn't been read. In that case the first read will evaluate the current flag anyway. Turning `SaveCommandEnabled` into a property with a setter would centralize this, but it is a public field, so changing it would affect other callers. Keeping the change local is the smaller move.

A test should check that `CanExecute` goes false during a save and true after it, and that `CanExecuteChanged` fires each time.